The device-use analyzer task repeats itself: its constructor spells out the task identifier as a literal even though a constant for it exists, and the power-state checks look up and stringify the row's device GUID again. Consolidate these so each value has one source.

The constructor of DevUseAnalyzerTask passes the literal "V8DEVUSE" to the base class, while the class already declares ID with that same value. If someone changes ID, the registered name and the constant drift apart. Passing ID keeps one definition. Inside the row loop, the checks against KEY_STATE_DOWN and KEY_STATE_UP call r["Dev_GUID"].ToString() again and also call ToString() on the constants, even though a local guid is already in use nearby. Comparing guid directly removes the repeated indexer lookup and keeps the power-state branches consistent with the rest of the loop.

The one risk is equality semantics. Before I rely on guid.Equals(KEY_STATE_DOWN), I need to confirm that guid is derived from the same "Dev_GUID" column and has the same type as the key constants. If one is a string and the other a Guid, Equals would silently return false. A test should feed rows with the down and up key GUIDs and check that powerstat fires only for the down key and that up-key rows skip the device lookup.